Checking IsEntryValid before a deposit amount has been entered currently throws instead of just reporting the entry as incomplete. It should return false when the amount is not yet set, so the check can run on a partly filled-in form.

Right now IsEntryValid requires that CustomerFirstName, CustomerLastName, CustomerPhone and CustomerAddress1 are non-empty, and then it reads DepositAmount.Value and compares it to zero. The existing comment says DepositAmount must be set before the check runs. Because the code calls .Value and compares it against zero, DepositAmount is probably a nullable value. If nothing has been entered yet, .Value throws. A validity property is often polled while the form is being filled in, for example to enable a save button, so an unset amount is a normal state and should count as invalid, not as an error.

The smallest fix is to check DepositAmount for null before reading .Value inside the same short-circuited condition, and to update the comment to match. I could instead give the amount a default of zero. But that would mix up "not entered" with "entered as zero", and callers may rely on the difference. Tests should cover three cases: all text fields filled with a null amount returns false without throwing, a zero amount returns false, and a non-zero amount returns true.